Lights and cameras now sit alongside the other scene objects, and the engine is reachable under one shared short name. This file still carries its own engine alias and imports of the old light and camera namespaces. It should build cleanly against the new layout.

Right now the file defines its own alias, TEngine, pointing at TurboEngine.Engine.Engine. It also imports TurboEngine.Engine.Lights and TurboEngine.Engine.Objects.Cameras. The new Container, EngineMaterial and ObjectBaseCollection files use TEngine with no alias of their own. ObjectBaseCollection, which lives in TurboEngine.Engine.Objects, also refers to Light without importing a lights namespace. So TEngine is probably now defined once for the whole project, and Light (and probably the camera types) now resolve from the Objects namespace. The old imports are therefore stale. If those namespaces are gone, they stop the build.

I could keep the local alias. But a second definition of TEngine only invites the two to drift apart, so I drop it and the two imports. Everything else stays as it is. Before I finish, I still need to check that nothing else in this file depends on a type that stayed in the old namespaces. The real test is that the project compiles and that TEngine, Light and the camera types all resolve to the intended classes.